The chest achievement unlocks one chest too late. With a target of 10000, it fires on the 10001st chest opened, not the 10000th. Players who reach the stated target get nothing until they open one more chest. It should unlock as soon as the target count is reached.

When a chest is opened, the code resets achievementProgress[0] and increments achievementProgress[5]. It then unlocks achievement 5 only if the progress is strictly greater than achievementTargetValue[5] and the achievement isn't already unlocked. With the target set to 10000, the 10000th chest fails the check, and only the next chest triggers ShowAchievementsUnlockedPanel. The existing comment even documents this off-by-one as if it were intended. The fix is to compare with greater-than-or-equal, so reaching the target is enough. I'd rather do that than lower the stored target to 9999, because the target is the number players are told.

The comment beside achievementTargetValue also calls out the ">" for index 5, so that needs updating to match. The gold and score checks (indices 7 and 8) probably deserve a look for the same kind of strict comparison. A test should confirm the unlock fires at exactly 10000, not at 9999, and does not fire a second time at 10001.